Several identifiers in the code are misspelled or unclear. The Imgur link field is spelled "imggur", the image-search method on the `fst` class is spelled "SearcbByImage", and the toolbar button loops in the settings code use `dg` as their loop variable. These typos make the code harder to read and to search. Searching for "Imgur" or "SearchByImage" misses them. The names should be corrected without changing any behaviour.

The main form keeps the last Imgur upload URL in a private field named `imggurLink`. It assigns that field when an Imgur upload succeeds and records the URL in the remote history under the service "Imgur". The copy-link handler and the open-link handler both read the field. Every other service field follows the pattern `dropboxLink`, `flickrLink`, `imgBBLink` and so on, so the doubled "g" is simply a typo. Renaming it to `imgurLink` is a private, in-file change. It only has to be applied consistently at the declaration, the assignment, the `history.insertRemote` call, the `Clipboard.SetText` path and the `IsWebUrl`/`Information.Open` path. Any occurrence I miss would fail to compile, so the compiler catches omissions for me.

The call `fst.SearcbByImage(tempPath, service)` is different, because the method is declared on the `fst` class. Renaming the call site to `SearchByImage` only works if the method itself is renamed at the same time, and any other callers probably need the same update. A compatibility alias seems unnecessary for what looks like an internal method, though I still want to check for other callers.

While I'm tidying names, the toolbar padding loops in the settings code use `dg` for `ToolStripButton` items, and `button` reads better there. No behaviour changes anywhere. A build plus a quick check that copying and opening the Imgur link still work is enough to confirm the rename.